The loop that builds turnover entries for each alcohol code uses a loop variable called `val`, which says nothing about what it holds. Give it a name that plainly reads as the alcohol code, so the loop is easier to follow for whoever maintains it next. Behaviour must not change.

The loop walks `Enum.GetValues` over the `ФайлДокументОбъемОборотаОборотП000000000003` enum, and the comment above it says it goes through every alcohol kind, unique by alcohol code. For each value it casts `val` back to the enum to set `П000000000003`, and it passes `((int)val).ToString()` to `GetSvedProizvImport` along with `ObjectID`. The name `val` hides that the value is an alcohol code. That matters most in the call, where the integer is turned into a string key.

I'm renaming it to `alcoCode` and updating its two uses: the enum cast, and the int cast whose string is passed to `GetSvedProizvImport`. This is only a local rename, so the casts, the `ПN = oborotPN` assignment and what goes into `Object` stay exactly the same. Nothing outside the loop refers to the variable. Existing tests that cover the turnover output should pass unchanged, and no new test is needed.